The partner tests in the PartnersB suite have grown into long round-trip scenarios against the in-memory PartnerStore. One test seeds data, runs half a dozen client calls and then checks the fake's filtering, paging and queue handling. That makes them costly to maintain and tests the fake more than our domain services. I want the Irroba and Bis2Bis scenarios and the JetNeo order-queue scenario removed from the e-commerce partner tests. The JetNeo tests that check reward and coupon behaviour stay as they are. The file should still compile cleanly, with no stale imports.

The e-commerce partner test class has a region per partner. Three of its tests drive a partner client end to end against PartnerStore. The Irroba test seeds two customers, three orders dated relative to DateTime.Now and one product. It then logs in for a token and checks a long chain of results: customer ids, the orders since seven days ago, a single order by id, a product price and the stored coupon. The JetNeo order test creates two orders and reads the status queue. It removes the read items and checks that the queue is empty, and that the "Cancelado" entry is still found by status. The Bis2Bis test counts three seeded customers and checks a valid and an invalid key. Most of what these tests assert is how the fake store filters, pages and clears data, not how our services behave.

That is the core problem. Each test pins many behaviours of the in-memory partner layer at once. Whenever that layer's semantics move, these tests break for reasons that have nothing to do with the domain. They also repeat the same pattern in every partner file. The lighter option would be to keep each test and cut its assertions down to one. The related test files do exactly that for Bling and Magento, reducing Bling to a single order plus a key check and Magento to a single order. For Irroba, Bis2Bis and the JetNeo queue, though, nothing in this class depends on them beyond the round trip itself. Dropping them outright is cleaner than keeping a thin shell that still needs all the wiring.

The JetNeo region has to be handled carefully. It also holds the tests built on _engine, the LegacyEngine, and the _cupons mock. Those verify that Resgatar and PremioCupons.Adicionar are never called in the failure paths, and that is real domain behaviour. I remove only the order-queue fact and leave the region markers in place. The remaining JetNeo helpers still use the Jn alias, so that import stays. The same goes for the Bl and Bw aliases, which serve the Betalabs and BWCenter regions that this task does not touch.

Once the Irroba and Bis2Bis tests are gone, the Ir and B2 aliases have no users in this file, so I remove both aliases. The Registrar helper is still used by the tests that remain, so it stays. IrrobaService and Domain.Application.Bis2BisService are no longer constructed here. Whether other tests still cover them needs a look, but the services themselves are not part of this change.

Other partner test files get the same treatment. WooCommerce and Xtech lose their store round-trip tests. The Bling test shrinks to one order and a key check, and the Tiny and other ERP tests go, which removes the Tiny, Eccosys, Omie and Vhsys usings there. The Magento test shrinks to reading one completed order since a date. After all of this the suite must still build. Unused aliases are harmless to the compiler but add noise, so I want them gone everywhere a test is dropped.

Afterwards I run the whole PartnersB test project and check that the remaining JetNeo, Betalabs and BWCenter facts still pass unchanged. Nothing new needs to be pinned down here. The point is to make sure the coupon and reward verifications that matter are still exercised, and that no shared setup, such as the _loja field or Registrar, was left depending on the tests I removed.